In the bank window, tapping withdraw only checks the balance. With too little gold it shows the "not enough" tip. With enough gold nothing happens, so the player has no way to withdraw. When the balance is enough, the withdrawal form should open for the selected amount.

Today OnClickWithDrow compares the player's gold against the threshold for the current tier. That threshold is the smallest amount in the tier, so picking a larger toggle does not raise it. If the gold is short, it shows the HBBZ tip and returns. If not, the method simply ends. The fix is to open WithDrowWindow at that point through UIManager.OpenUIWindow and hand it _toggleInt with SetMoneyNumber, so the form knows which amount was picked.

The form side needs work too. Its submit handler sent n, a field that SetMoneyNumber never set, so DmdCashCoin would have received the wrong amount. It should use mey. Its special RedCash branch should key on -1 for the invite red packet instead of 1, or a real amount of 1 would be sent the wrong way. TrueBtn also needs its listener wired. A test should check that with enough gold the form opens and submits _toggleInt, and that with too little gold the tip still shows and no form opens.